The trade upgrade panel has the number of trade cards hard-coded as the literal 3 in several places. These are the loops that read AllUplvlMap, reset and replay the card flips when the panel opens, find which card was clicked and start the reverse flips, plus the check that counts finished reverse flips before the panel hides. If the number of trade slots changes, these places would silently disagree with it. The count should come from the project-wide value for the number of trade slots, so the panel follows it automatically.

Every loop over the trade cards in HUDTradeRegions runs `i != 3`. That includes the refresh pass over currModifier.AllUplvlMap, the second pass that skips -1 slots, the ResetPlay/PlayPositive loop when the panel is shown, the sender lookup against hudList[i].GO, and the PlayReverse loop. ReverseEventDelegate also compares ReverseCount with 3 to decide when all flips are done before it hides the panel after 0.4 seconds. These numbers have to stay in step. If the loop count and the completion threshold ever differed, the panel would either never hide or hide early.

I'll replace each 3 with GlobalConst.MAX_TRADE. The research panel gets the same treatment with GlobalConst.MAX_REASEARCH, and the gesture code swaps its literal 64 for Gesture_Recognize.NUM_POINTS. I'm using the existing global constant rather than hudList's length or AllUplvlMap's length because those two arrays probably get their sizes elsewhere. Tying the loop to one of them would hide a mismatch instead of keeping everything keyed to the single slot count. I still need to check that MAX_TRADE is 3 today so behaviour doesn't change. I also need to check that hudList and AllUplvlMap are at least that long, or indexing past their ends will throw.

The loops use `!=`, not `<`. That is fine as long as MAX_TRADE is positive. A test should confirm that opening the panel plays every card's flip, that clicking each card resolves the right slot, and that the panel hides only after exactly MAX_TRADE reverse completions. Slots with -1 should keep the state refreshView gave them.